Three problems in the image decoding path need fixing. First, asking for the "JPEG_PLAIN" format creates the YUY2 decoder but reports the format as Jpg, so JPEG input is sent to the wrong decoder. Second, the rendered Bitmap handed back to callers wraps pipeline pixel memory that is unlocked before the caller ever uses it, so the image can become invalid. Third, the raw pixel-array extraction assumes 32-bit output and reads 24-bit output wrongly. Wanted: the correct decoder for JPEG_PLAIN, returned bitmaps that remain valid, and correct RGB values for both 24-bit and 32-bit output.

Three separate defects sit in this file. I'll fix them together because they all affect whether decoded pixels reach the caller intact.

In the format switch, "MJPG" creates the decoder with id 628CCF1E…;Visual;JPEG_PLAIN and returns VisualImageFormat.Jpg. "JPEG_PLAIN" creates 42295130…;Visual;YUY2, which is the same string the "YUY2" case uses, yet it also returns Jpg. The existing comment on the MJPG case even notes that the returned enum does not always match the created decoder. That is clearly a copy slip. The fix is for JPEG_PLAIN to create the JPEG_PLAIN decoder, the same as MJPG. Then the enum and the decoder agree in every case, and I'll update the MJPG comment so it no longer describes the mismatch.

In the rendering path, a Bitmap is built with the constructor that takes width, height, stride, format and the outPixels.PixelData pointer. That constructor does not copy. It wraps the memory. The comment says the pipeline memory is unlocked in finally before the caller uses the bitmap, so the caller ends up holding a bitmap over memory it no longer owns. One option is to move the unlock until after the caller is done, but the caller is outside this method and the lock lifetime should stay local. So I'll build the wrapping bitmap as a temporary view and copy it into a new Bitmap with the copy constructor. The copy happens while the memory is still locked, and then I dispose the view. The rotation code that follows already works on bmp, so it is unaffected. One thing to note: the copy constructor probably produces a 32bpp ARGB bitmap whatever the source format was. That seems acceptable for callers, but it is worth keeping in mind.

In the array extraction, the loop reads B, G, R at offsets 0, 1 and 2, reads and discards a byte at offset 3, and advances jp by 4. The comment says this needs 32-bit output. When the pipeline emits RGB24, every pixel after the first is misaligned, and on the last pixel of a row the read can run past the row's data. I'll derive bytes-per-pixel from outPixels.PixelFormat, using 4 for ARGB32 and 3 otherwise, which mirrors the check in the rendering path. The per-pixel step is then bytesPerPixel, and the alpha read happens only for 4-byte pixels. That read is discarded anyway, so I could drop it entirely, but keeping it conditional leaves the 32-bit behaviour exactly as it is. Row advance still uses Stride*(i+1), so padding is handled either way.

There are some edge cases. Any pixel format other than ARGB32 will be treated as 3 bytes, which matches how the renderer maps everything else to Format24bppRgb. If other formats exist, that assumption deserves a look. The channel order written to imageArray stays R, G, B.

For tests, I want to pin down three things. Requesting JPEG_PLAIN should yield a working JPEG decode. A bitmap returned from rendering should still read correct pixels after the pipeline memory has been released. And the extraction should give identical RGB arrays for a known image whether the pipeline outputs 24-bit or 32-bit, including a width where the stride is padded.